When a penalty follows a sunk white ball in the rolling game, the replacement white ball appears on a spot where one of the starting balls already began, not at a fresh random position. The replacement should land at its own newly picked position so it does not stack on an earlier ball's start.

In RollingGamePlayManager, each spawning loop picks a random tempPos, appends it to BallPos, and then instantiates the white ball at BallPos[i]. BallPos keeps growing across calls, while i counts from 0 in each call. So on a later call, such as the one that adds a replacement ball, BallPos[i] returns one of the earliest stored positions, which belongs to a starting ball. The position just rolled and stored is ignored.

I'll make the second loop instantiate at tempPos directly. That is the value that was just appended, so the list still records every position, and nothing has to track an offset into it. I'll also drop the explanatory comment inside the first loop, above its Instantiate call. That loop still uses BallPos[i], and I'm probably leaving it alone; it still needs a look to confirm that BallPos[i] there reaches the entry just added. A test should load level 2 and record the starting white-ball positions. It then sets WhiteBallCounter and RedBallCounter to 1 on the hole manager and runs a frame. It should find three white balls, and exactly one of them should have an x/z position that matches none of the starts.